On Android, the notification logic never tells the rest of the game how the notification permission request turned out. Opening the app from a notification only writes a debug log line. Game code and analytics need both outcomes raised as events so they can respond, and permission checking should be recorded as done.

Right now the Android CheckNotificationAccess coroutine waits until request.Status stops being RequestPending and then just ends. The result is thrown away. CheckIfOpenFromNotification reads AndroidNotificationCenter.GetLastNotificationIntent, and when it gets an intent it only calls Debug.Log. I'll set NotificationStatistics.IsAllowStatusChecked to true after the wait. Then I'll invoke NotificationEvents.OnAccessStatusChecked, passing SubscriptionStatus.Yes when the status is Allowed and No for every other status. That means Denied, and any other non-pending state, counts as No. The log call becomes NotificationEvents.OnOpenFromNotification. Both calls use ?. so the code is fine when nobody has subscribed. I need to import the Enums namespace for SubscriptionStatus.

The manager currently never calls CheckIfOpenFromNotification, so it has to be invoked at startup after the channel is registered. Tests should subscribe to both events and check that the open event fires for a launch intent. They should also check that the status event carries Yes or No correctly and that the checked flag ends up set.